Callers of the native imaging module must use cryptic names such as `ol`, `oo`, `ow` and `pt`, and job structs named `dp`, `ce`, `at` and `az`. The module is hard to read and hard to test against. Give these entry points and job structs descriptive names (layer init, resize, release, test-image creation, and the resize, scale, rotate and crop jobs) and update every caller, including the tests.

Today the viewer and the tests create layers with `Module1.ol` on memory from `Module1.@new`. They size layers with `oo`, release them with `ow` before `Module1.delete`, and load test images through `pt`. Job structs are named `dp`, `ce`, `at` and `az`. The behaviour is fine, but nobody reading a test can tell what `oo(l, 2, 1)` does. The neighbouring functions already have readable names such as `RawCenterResize`, `RawTargetMoveToLayer` and `Target24ScaleInit`, so I follow that pattern: `RawLayerInit`, `RawLayerResize`, `RawLayerRelease`, `NewTestImage`, `RawCenterResizeJob`, `Target24ScaleJob`, `RawRotateClockwiseJob` and `RawCropJob`.

This is a pure rename, so signatures and call order stay the same. Init still wraps the `@new` allocation, and release still comes before `delete`. In this test file, that means the `Free` helper and the black-and-white layer setup in the viewer test. I also have to update every other caller, including the viewer's undo and dispose paths and the other test helpers. Probably some callers elsewhere still need a look. The existing pixel and title assertions should pass unchanged, which confirms that nothing behaves differently.